The portal's model class no longer builds against the current caching and user APIs. It still names a `CacheExpireType.Default` member and an `IsSupportUser()` call that the project does not provide. I want it to compile again while keeping the same expiry behaviour and viewer rule.

The model's `CacheExpireType` property returns `CacheExpireType.Default`, but the enum it uses probably has no such member, so the build fails. Rather than guess at a specific member, I'll return `default(CacheExpireType)`, the enum's zero value. I still need to confirm that the zero-valued member really means ordinary, default expiry. If it means something else, a named member would be the right choice instead. Adding a member to `CacheExpireType` just to satisfy this one caller would shift a shared enum for the sake of one property, and I don't want that. The other cache members stay as they are: no dependency, an empty key, and overriding existing entries.

The viewer check calls `user.User.IsSupportUser()`, and that helper probably isn't available. The user type seems to expose an `IsSupport` property, so I'll read that directly. The rule itself does not change: a user mapped in neither the global nor the organization policy is a viewer unless they are support. A test should cover an unmapped support user, who must not be a viewer. It should also cover an unmapped ordinary user, who must be one, and should pin the returned expiry type to the enum's zero value.